Starting the platform host fails when the platform's folders cannot be resolved, such as in a test runner. Without those folders there is simply no log file. The host should still come up and serve its managers, logging a warning instead of aborting start-up.

After composing the Hoster from the assemblies, start-up calls GetLogFilePath() and, if it returns a path, builds a DefaultTracer over an appending FileStream and adds it to Log.Tracers under a lock. GetLogFilePath probably depends on platform folders. When it throws rather than returning null, the exception escapes start-up even though the host already exists. That happens, for example, when StartWithAssemblies runs from the new core tests. A null check cannot catch that case.

I'll wrap the whole log-file block, including the GetLogFilePath call and the tracer registration, in a try/catch on Exception. The catch logs a warning through Log.Logger(typeof(PlatBase).Name) with the exception message. The host is created before this block, so it stays usable, and fileTracer stays unset. Whatever later removes or disposes fileTracer still needs a look to confirm it tolerates that. A test should show that PlatBase.StartWithAssemblies with no assemblies completes, serves the shared manager instance, and refuses after Reset.